The error handler in the office master entry screen (ucJgyMstEntry) refers to `User.UserSetting.SelectedJgy`. With the new partial class files, that short name `User` probably no longer resolves, or resolves to the wrong thing. Failures must still be logged with the customer, user and currently selected office.

Today the catch block in ucJgyMstEntry calls `Ns.Common.NsLog.ErrorLog`. It passes the exception, the screen tag, `UserInfo.CustomerId`, `UserInfo.UserId` and `NsConvert.toString(User.UserSetting.SelectedJgy)`, then shows the generic dialog. The bare `User` depends on how the name resolves inside `namespace TALROTIA.BELMEMEX`. The class is now split across partial files that bring in `Ns.Common` and `Ns.Common.User`, so `User` is probably ambiguous or bound to the wrong symbol. I still need to confirm which.

I could add a using alias or reshuffle the using directives. That would change name lookup for everything else in that file, and the intent would be less obvious. Writing `Ns.Common.User.UserSetting.SelectedJgy` in full is local and explicit, and it matches how the WELROREX entry catch blocks are being changed. Nothing else in the handler changes. A test should confirm the project builds and that a forced exception logs the selected office value, not an empty or wrong one.